Two problems in track data extraction from HTML pages. For non-album sources, the base class is handed an empty string rather than the page response, so it has nothing to parse. For album-based JSON sources, searches read the root albums path instead of the configured search path. Both should use the correct data so searches and non-album scrapes return tracks.

Right now, when Configuration.IsAlbumBased is false, the method ends by calling base.ExtractTrackDataFromResponse(sourceUrl, "", ignoreGenre, isSearch). The base class therefore never sees the page content, and the comment says as much as if it were intended. The fix is to pass oResponseData through, so the base parser works on the real page. I'll reword the comment so it no longer describes the empty-string behaviour.

In the album branch, lCfgAlbumsArrayPath already follows the search setting. The DataType check and the fragment config both use it. But the JSON extraction is hardcoded to AlbumScrapeConfig.RootAlbumsArrayPath, so a search whose JSON lives under a different path extracts the wrong data or nothing. I'll pass lCfgAlbumsArrayPath instead, which keeps all three uses consistent, and update that comment too. Non-search behaviour is probably unchanged, assuming lCfgAlbumsArrayPath resolves to the root path in that case. Tests should cover a non-album source producing tracks from its page, and a JSON search whose search path differs from the root path.